In the SQLite data-access code, the SQL string variables have numbered names that say nothing about what they hold, such as sqlCommand1/sqlCommand2 in InsertChannel and safeSql1/safeSql2 in the category insert and update methods. A reader has to open each string to tell the duplicate check from the insert or update. The names should say what each statement does, with no change in behaviour.

InsertChannel runs an INSERT with ExecuteNonQuery and keeps the affected-row count in channelId. If that count is above zero, it runs SELECT last_insert_rowid() through ExecuteScalar<int> on the same query object and overwrites channelId with the new id. The two strings are called sqlCommand1 and sqlCommand2, which hides which is which. Since there is now just one real command, I'll call the INSERT string sqlCommand. The rowid query is a short fixed literal used in one place, so I'll pass it straight to ExecuteScalar and drop the variable. It has to stay on the same query object, because last_insert_rowid() is per connection. The category files follow the same pattern: safeSql1 is the UrlName duplicate count and safeSql2 is the insert or update. I'll rename those to checkSql and insertSql or updateSql so the names match across the DAL.

This is a rename only. The SQL text, the parameters, and the return conventions don't change: 0 on failure, the new id on success, and -1 for a duplicate in the category methods. The existing caveats stay as they are, including the id being read as int and the untransacted check-then-insert. A test should confirm InsertChannel still returns the new id, and that the category methods still return -1 for a duplicate UrlName.